The sensitivity mapping in the Settings script casts values that are already floating point back to float before scaling them by the slider percentage. This happens in three places, for both the trench and dog-fight ranges. The casts do nothing, and they make these lines look as though a type conversion matters when it does not. The same kind of redundant conversion is being cleaned out of other scripts too. I want these expressions to read plainly while producing exactly the same sensitivity values and the same saved preferences as today.

In three places in Settings, the slider percentage is turned into two sensitivities. Each time the code computes a range as the MAX minus the MIN constant, then sets tfSensitivity or ffSensitivity to the int truncation of the MIN constant plus the range times percent. Both results are then written with PlayerPrefs.SetFloat, and in the third place only when the level differs from the last pass. drange is declared float just above its use. trange is assigned the same way and is probably declared float as well, though I'll confirm its declaration. Wrapping either one in a (float) cast before multiplying is a no-op. There is no bug here, only noise that suggests a conversion is needed when it isn't.

The fix is to drop the (float) casts on trange and drange and leave everything else as it is. That includes the outer (int) truncation, which changes the value and has to stay. I'm not merging the three near-identical blocks into a helper, even though the repetition invites it, because this pass is about removing redundant conversions, not restructuring. The same cleanup is happening across other scripts: needless as-Transform casts, (bool) casts on Unity objects, and casts around PlayerPrefs getters. I'm keeping this file to that same mechanical scope.

The edge case I check is that the arithmetic type really doesn't change. If percent is a float, which it probably is since it scales a slider, then range times percent stays a float multiply even if trange turned out to be an int. If both trange and percent were ints, dropping the cast would change the result, so I need to confirm those declarations before relying on this. A test should pin the output at percent 0 and 1, which should give the MIN and MAX constants, and at a fractional midpoint. It should assert that tfSensitivity, ffSensitivity and the stored trenchSensitivity values match what the current code produces.